After logging in, the HUD never appears by itself. The host scene hides it at startup, and nothing ever switches it on. Tests have to build its buttons by hand and force it visible before they can tap anything. The HUD should show when the Base screen opens, as it does in the game. It should also come up without failing on parts it expects the scene to provide: the holders for its event countdown and Facebook button, the wanted-missions tabs for titans, PvP and PvE enemies, and empty lists rather than null ones.

The scene setup hides the HZA HUD with SetActive(false) on the understanding that it shows itself once it is given a layout mode. Nothing ever gives it one, so it stays hidden, and the quests test fakes it by creating CGA buttons and activating the HUD by hand. The Base screen WNA is what hands the HUD its layout, through its SW field. Setting that to HZA.LayoutMode.Base should make the normal screen switch after login show the HUD. The test can then simply assert that it is active and drop its manual wiring.

Once the HUD actually shows, it touches parts the generic wiring doesn't produce. The event countdown and the Facebook button, fields LKA and QKA, are shown and hidden by their holders. I'll reparent each under a named "Holder" child, using the existing Part helper so the parents exist. The wanted-missions panel ZYA in the NM field keeps a Header list of QYA tabs, one per goal, which are probably matched by name. I'll add a QYA on a child named for each of KillTitans, KillPvpEnemies and KillPveEnemies, wire it with the same Wire call, and append it to Header. The test config then needs one wanted mission per goal so those tabs have something to show. The avatar key also moves to profile_icon_02, which is probably what a new player's profile points at.

The wiring loop only fills serialized Object references, so a serialized List<> field stays null, whereas in a real loaded scene it is at least empty. Header is one such list, and there are probably others. I'll compute the serialized flag once, up front, now including !IsNotSerialized. For a null List<> field it creates an empty instance and moves on. Fields marked SXF are skipped, since that attribute seems to mean the field is not serialized. The later Object-reference check reuses the same flag, so it behaves exactly as before. Lists that are already set are left alone.

The test should pin down that login alone leaves the HUD active with its buttons wired, and that tapping CKA opens FEF. If any list or holder is missing, that path would throw during the HUD's show. That makes the assertion a reasonable check on the new setup.